The AllowBlockWarningControl enum carries alias members, Undefined equal to Allow and HardBlock equal to Block. Because the aliases share values with the real members, they read as separate states when they are not. The knockoff payment validation makes this worse: it compares against Undefined and HardBlock, which makes it look as if an unset setting differs from Allow. The enum should keep only Allow, Block and Warning, and every caller should use those names while behaving exactly as it does today.

The controller starts with control set to Undefined. For IARKnockoffPayment it reads "CustomerPaymentNotFullyKnockOff" and for IAPKnockoffPayment it reads "SupplierPaymentNotFullyKnockOff", passing Undefined as the default each time. It returns early when control equals Undefined. Later it hides the accept action when control equals HardBlock. Undefined has the same value as Allow and HardBlock the same as Block. So in practice, a payment that is neither AR nor AP, a missing setting, and an explicit Allow all skip the check, and Block hides the accept button. The alias names hide that.

Once the aliases are gone from the enum, I swap Undefined for Allow in the initial value, in both GetSystemData defaults and in the early return. I swap HardBlock for Block. I also update the comment so it says Allow covers a missing setting. This keeps behaviour identical, and a data migration is probably not needed because the stored values do not change. Other code may still use the alias names and needs a look. The credit control enum and DIAType are being cleaned up in the same way. A test should cover four cases: a non-AR/AP payment and a stored Allow both skip the check, Block with a positive UnmatchAmount hides the accept action, and Warning keeps it.